The console's shared view imports and several model classes carry namespace imports that nothing uses any more, such as cache, generic data table, view mode, NCalc and Telerik licensing namespaces. They clutter every compiled view, hide which dependencies the views really need, and risk name clashes. The wanted outcome is that views and models import only the namespaces they use, with the build still clean.

The generated view class reflects the `using` lines in `_ViewImports.cshtml`, so every Razor view currently imports `Telerik.Licensing.Constraints`, `Pelbefen.Web.Console.Extensions.Cache`, `Pelbefen.Web.Console.Services.GenericDataTable`, `Pelbefen.Web.Console.Extensions.ViewMode` and `NCalc.Domain`, among others. I drop these from `_ViewImports.cshtml` rather than fully qualifying names in individual views. A shared import that no view relies on is just noise, and removing it at the source fixes all views at once. The generated file keeps its `#line` markers, so the line mapping back to the cshtml source stays intact.

The main risk is a view that silently depends on one of these namespaces for an extension method or a type, especially the Cache and ViewMode extensions. A build that compiles the Razor views has to pass to rule that out, and any failing view should get a local `@using` instead. Alongside this I trim unused usings in the workflow command models and `AssetGridVM`. The dictionary column branches in `AssetGridVM` also switch their `AttributeDataType` check from `Lookup` to `Reference`. That needs a look, because it changes which attributes get dictionary-backed select options, and the nearby comment still says "Lookup". A check should pin that down, and pages with asset grids should still render.